The Application Settings page of a device only lists the channels and data profile already under it. There is no way to add a DLMS API or DLMS TUNNEL channel from there, although the Protocol Configuration page allows it. Users should see the Application protocols on this page and be able to click one to add it as a channel under the node. The device's channel limits must still apply, with the device's usual message when a limit is hit, and the new channel should be selected in the tree. The behaviour also needs a regression test on a new SYNC941.

Today the Application Settings form only fills a grid with the name, element type and protocol of each child of its node. To add an Application channel, the user has to leave for the Protocol Configuration page. I want the form to list every protocol whose channel type is Application as link cells. Clicking one should ask the ConfigurationController whether the channel may be added and, if so, create it under the node and insert it into the main tree. Reusing CanAddChildElement means the device keeps its own rule and message. The page does not need to second-guess how many channels a SYNC941 takes.

What is left for this file is a test that drives the page as a user would. The grid offers no public way to raise a cell content click, so I call DataGridView's non-public OnCellContentClick through reflection with a DataGridViewCellEventArgs for column 0 and the chosen row. That keeps the real handler path instead of calling the add logic directly. I wrap each click in DevicesTests.AnswerMessageBox so any message box is answered and its text returned. A click that shows nothing gives an empty string. I run everything inside MeterCatalogueJobs.FromTheProgramStart, because a DLMS API channel probably only gets its catalogue objects once the meter catalogue has loaded.

The test should pin down several things. The page lists exactly "DLMS API,DLMS TUNNEL". After the first click, the tree's selected node sits directly under the application settings node. That node resolves to a DLMSApi whose first two htObjects keys are "Clock" and "Meter Serial Number", which shows the catalogue reached the new channel. The first click shows no message. The second click, on DLMS TUNNEL, is refused with a message starting "Channel: You can configure only 1 channels". The node ends up with a single child of protocol type DLMS_API. I check the refusal with StartsWith, since the rest of the message wording is not what the test is about.

Some edge cases need care. If the selected node is not a DLMSApi, I return a readable string instead of throwing, so a failure says what went wrong. I capture the selected node right after the first click, before the refused second click can change anything. I delete the converter at the end so later tests in the shared window start clean. The new usings cover reflection, the DeviceMgmt form and the MeterAPI objects.